Several variable and field names around the entry screen say nothing, or say the wrong thing. Examples are a bare `flag`, one-letter static fields on the DX-spotting resizer, and a "width" variable that holds a column order. They should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the section-entry check, `flag` records whether `txtEntrySection.Text` equals one of the `MainWorker.lblSecCtl` labels. After the loop it decides whether `lblNew` becomes visible. A match already in `Variables.MultiplierColorWorked` returns before that point. Calling it `matched` says exactly that. The name carries the meaning, so I rename it rather than add a comment explaining a generic flag. The conditions, the early return and the loop bounds over `MainWorker.SectionCounter` stay the same.

The same clean-up applies elsewhere. `ResizeDXSpotting.f` and `c` become `MainForm` and `SpotList`. These are public statics, so every use has to change with them: the resizer's own method, the form setup, the telnet line handler and the settings save. I still need to search the project for any other reference. `widthString`/`widthInt32` actually feed `DisplayIndex`, so they become order names. `obj` in the section mouse handlers becomes `sectionLabel`. The spot-column comment should say column 3 is the QTH. No test should see a difference. The build passing, and the new-section label showing or hiding as before, is what to confirm.